Two print tests each carry their own inline copy of the code that finds a freshly printed PDF in the user's PDF folder and runs pdftohtml on it. The copies have already drifted in their options. I want one shared way to get a print job's layout, so the two tests stay consistent and new tests can reuse it.

Right now the font-size test in TextTests lists the *.pdf files under the user profile's PDF folder with LastWriteTime >= since. It runs pdftohtml with "-xml -stdout -i -zoom 1" on each one, reads standard output, and takes the first result that contains the mark. The DocumentTests picture test does the same thing. The differences are that it leaves out -i, since it needs the image elements, and that it passes a temp output name, "position139", for the extracted pictures. Apart from those, the two copies are line-for-line duplicates.

I'll move this into TestEnv as PrintedPdfXml(since, mark, options). TestEnv already holds PrintedPdf. The options parameter is optional and defaults to empty, so the text test passes "-i" and the picture test passes nothing. For the second path I'll always use a fixed temp name, "printed-pdf". It does nothing under -i and is harmless otherwise.

One caveat carries over: the function does not wait for the file, so callers must call PrintedPdf first, as both tests already do. The existing assertions on font sizes and on image and text positions should behave exactly as before.